Code comments in the Perception and Core code point to external design documents by section number, such as "TD §8a", "TECH_DESIGN §4.4", "gates §3.2" and "rhino-guru §1b". Readers may not have those documents, and the numbers go stale. The comments should explain themselves without these references, and their meaning should stay the same.

The doc comments on OriginTag and Provenance both end their first clause with "(TD §8a)". That points at a section of a design document that lives outside the code. The same pattern shows up in VeldetixContext, which has "gates §3.2", "§3.3", "§4", "TECH_DESIGN §4.4" and "rhino-guru §1b". These tags mean nothing to someone who only has the source, and they break silently whenever the document is renumbered. Since the surrounding prose already says what matters, I'll drop only the parenthetical references and keep the explanation itself, e.g. "Sidecar di provenienza: l'origine vive SULL'OGGETTO...".

I won't copy the document text into the comments instead. That would just create a second copy that drifts. Where a reference names something real, I'll keep the name and drop only the number, so "the scene-equivalence gate" stays. The Italian comments stay in Italian.

This is a comment-only edit, so nothing in the compiled behaviour changes and there is nothing for a test to pin down; a clean build is enough. Other files probably use the same "§" tags, so I'll search the whole project for "§" and strip the rest in one pass.